The routine that builds the game-over result panels also creates the world canvas and the grave of an earlier run, only because the grave needs the effect object and the enemies' soul. The result screen and the grave are separate features, so one should not set up the other. Result building should cover only the result UI, with the grave and its canvas set up as their own step of scene construction. Gameplay must not change.

Today NewResult(info, effect) builds the roll frames, panels and texts, and then does two unrelated things at the end. It creates info.worldCanvas and fills info.grave by calling NewGrave(effect, soul). It finds that soul by reaching through info.fall.block[(int)Block.Type.enemy] to its Block's change and that Enemy's soul. The effect parameter is there only for the grave's dust, so NewResult's signature depends on a feature it does not own.

I will take effect out of NewResult and have the scene builder call NewGrave(info, effect) right after it. I could keep NewGrave returning the GameObject and assign it in the builder, as is done with info.door = NewDoorAppear(effect). That would push the enemy-soul lookup and the world canvas creation into the builder, though. Since NewGrave fills two fields on info and needs info.fall for the soul, passing info in keeps all the grave wiring in one place. NewGrave will create the world canvas, build the prefab, look up the soul itself and set info.grave. I will update its comment to say it fills Info.grave and Info.worldCanvas and uses the enemies' soul.

Order matters. NewGrave reads info.fall, which the builder assigns before NewResult runs, so the lookup still works. The world canvas and grave are still made after the result UI and before the ground row, as they effectively are now. The builder is the only caller I am changing, and any other caller still needs a look. The existing death test should keep passing, because the result flow is untouched. A test could also check that info.grave and info.worldCanvas are set and that the grave's soul is the enemy's soul.